In SetConsentTranslations, the local names do not describe what they hold and do not follow the usual C# style for locals. default_lang starts as English but then holds whichever language was actually chosen, and _headIntroText has an underscore prefix that suggests a field. Readers can misread the fallback logic as a result. I want the locals renamed so the method reads correctly. The displayed text and the fallback behaviour must stay exactly the same.

Today SetConsentTranslations declares default_lang as "English". It overwrites it with the requested language only when game_name contains that key. After that it uses the value for every lookup: game_name, change_anytime_text_3 (English only), head_intro, head_question, change_anytime_text_1, and btn0 through btn2. So the variable is really the resolved consent language, not a default. The name suggests that every lookup goes to the default, which is misleading next to the comments about fallback and about KeyNotFoundException in the other tables. The second local, _headIntroText, is the composed body string. Its underscore prefix looks like a private field and sits right next to the headIntro_Text field, which makes the two easy to confuse.

I am renaming default_lang to consentLanguage and _headIntroText to headIntroText, and nothing else. I am leaving the logic as it is on purpose. The English-only Google sentence, the string.Format calls, the layout with the bold question, and the sprite prefix on the title all keep their current behaviour. The existing comments about FormatException and about key coverage across tables still hold and stay in place. I am not renaming the serialized fields such as title_Text or btn0_Text. Those names are probably bound through the Inspector, and renaming them would risk losing the assignments. Only method locals change here.

Because both names are method locals, no callers should break. I still need to check the rest of the project for any reflection or string-based use of these names, though that seems unlikely. A test should confirm that the behaviour is unchanged. An unknown language or a differently cased one such as "english" should fall back to English text that includes the change_anytime_text_3 sentence. A known non-English language should produce a body that ends with change_anytime_text_1 followed by a trailing space. The button labels should match the selected language.